The CNAB 240 layout classes spell enum types with full namespace paths, such as CALTARIX.Bancario.CNAB.Std.clsTipos_Enum.eCodigo_Moeda. In a SICOOB class, Codigo_Moeda and Motivo_Ocorrencia are written this way. This is noisy and differs from the short clsTipos_Enum form. The goal is consistent, shorter type references with no change in behaviour.

Right now the SICOOB.C240 class declares Codigo_Moeda and Motivo_Ocorrencia as CALTARIX.Bancario.CNAB.Std.clsTipos_Enum.eCodigo_Moeda and CALTARIX.Bancario.CNAB.Std.clsTipos_Enum.eMovimento_Ocorrencia. The class sits inside CALTARIX.Bancario.CNAB.Std.SICOOB.C240, so plain clsTipos_Enum should resolve through the enclosing Std namespace to the same type. The public property types stay identical, so callers and the layout output are unaffected. I am choosing the class-qualified short form instead of adding a using static import. Sibling files are dropping their using static clsTipos_Enum lines, so a new import here would go against the cleanup.

The risk is name resolution. There is also a CALTARIX.Bancario.CNAB.clsTipos_Enum, which the CAIXA classes in CALTARIX.Bancario.CNAB.CAIXA.C240 use. Inside Std.SICOOB the lookup should find Std.clsTipos_Enum before the outer one, but I still need to confirm that nothing in between shadows it. I will apply the same shortening to the other SICOOB, SOFISA, CAIXA and BB files. A build, plus an existing layout output test if there is one, should show that nothing changed.